The test-run base class and all its derived runs still take the geodatabase as IPrireBexbase, an unclear name that clashes with the Lh-prefixed types the runs use elsewhere. Runs should accept the geodatabase under its new ILhGeodatabase name, with unchanged behaviour.

The base run overrides Execute(geodatabase) to cast Data to TestData and run validation. It catches failures into the result so that Completed and OnTestCompleted always run. It then hands off to the abstract Execute(geodatabase, ref RunResult). Both signatures name the parameter type IPrireBexbase. The runs use LhDataset, LhFeatureClass and geodatabase.WorkspaceCache, so the type is now being called ILhGeodatabase. I keep this a pure rename and do not add an adapter or keep the old name as an alias. A second name for the same contract would only spread confusion.

Because the abstract signature changes, every override must follow or the build breaks. That covers the minimum-length, cutback, intersect/connectivity, geometry, overlap, overshoot and disconnected-edge runs. It also covers their helpers like ExecuteRun, FindOverlaps, CreateRows and ProcessErrors. Any other code that still names IPrireBexbase needs a search. The existing run tests should pass unchanged, showing that results and the completion callbacks are the same.